The label-width dropdown has no option for 3.5mm tape, so users printing on that tape can't choose it. Also, clearing a whole-number spinner field leaves it empty instead of restoring its previous value, unlike the decimal fields. Both should work.

SetLableWidth fills cb_pageSize from a fixed list that starts at "6mm". It then selects printerModel.PageSize. The fix for the first issue is to put "3.5mm" at the front of that list, ahead of "6mm". A string in the dropdown is not enough on its own, though. Whatever maps PageSize to real label dimensions or printer settings probably keys off these same strings, so I still need to check that "3.5mm" is handled there.

The value-changed handler already guards the DoubleUpDown case: when Value turns null it writes back (double)e.OldValue. IntegerUpDown controls get no such treatment, so an emptied integer box stays null. That null can then break code that reads it. Rather than write a separate handler, I'll add an IntegerUpDown branch in the same method using the same pattern: cast sender, check for a null Value, and restore (int)e.OldValue. The IntegerUpDown controls also need this handler attached, so the XAML bindings need a look.

The cast assumes OldValue is non-null. That holds as long as each control starts with a value, but it is worth checking.

Tests should pin down two things. "3.5mm" appears first in the list and can be selected. Clearing an integer field brings back its prior number.